The Excel export's field formatting still checks against the old numeric and date data type values, which no longer match the current type enumeration. Numeric and date columns must keep getting their configured number or date format when a table is exported to Excel.

GetFormattetText in ExcelConFeldFormat branches on m_FormatType. It compares against UtilDatentyp.Numerischer_Datentyp to format a numeric string with CDbl and Format. It compares against Datum_Datentyp to format a date string with CDate. Anything that does not parse comes back unchanged. The caller in ExcelCon now uses TypDate, TypInteger, TypDouble and TypDecimal, so the old member names here probably no longer match the enumeration.

The smallest fix is to map the numeric branch to TypDouble, since that branch converts through CDbl, and the date branch to TypDate. The bodies stay as they are. I am not widening the numeric branch to TypInteger or TypDecimal. ExcelCon sends those types down its NumberFormat path with NZ to 0 before writing, so whether they ever reach this function still needs a look. The other places that build an ExcelConFeldFormat with an old type value also need checking. A test should export a formatted numeric column with a missing value and check that headers, visible columns and values come out correctly.